In the file-size filter control, if I type a minimum size under one option and then switch to "between", the minimum I typed does not reliably carry over. Switching options should keep the entered minimum, so the search filters on the size the user meant.

FileSizeMinMaxControl has an option combo box, cbx_Option, and a minimum-size field, nud_minimumSize. It exposes MinFileSize and MaxFileSize, and both appear to be in bytes: a value of 3 seems to mean 3 KB, or 3 * 1024. The complaint is that moving from the option at index 1 to the "between" option at index 2 loses or changes the minimum already entered. That probably happens because the option-change handler resets or re-reads the fields, instead of keeping the current values when it shows the second input. I need to check that handler and how it sets up the max field when "between" appears. The fix should keep the minimum as entered. The new maximum should probably start at that same value, so the range stays valid and never goes below the minimum.

The test builds the control on the UI thread with Ui.Run, because it is a WinForms control. It finds the child controls by name through Ui.Find. It selects index 1, sets the minimum to 3, then selects index 2. It checks that both MinFileSize and MaxFileSize come out as 3 * 1024. That pins down two things: the minimum survives the switch, and the max field is seeded from it. For this, the test file needs a using directive for System.Windows.Forms.